When the map's top position has a non-zero horizontal offset, objects land on the wrong horizontal position and clicks resolve to the wrong tiles. Tile (0,0) should sit at the map's top x, matching how the vertical axis already behaves.

Right now `MapPixelToTile` computes `_fx` from `p.x + MapPositionTop.x`, and `TileToPixel` subtracts `MapPositionTop.x`. The two functions invert each other, so a round trip looks fine. But the x origin ends up at the negated top position. The y axis treats `MapPositionTop.y` as the real top corner, so x disagrees with it. Whenever `MapPositionTop.x` is non-zero, everything shifts by twice that amount horizontally.

I'm flipping the sign in both places together. Changing only one would break the round trip between pixel and tile. The remaining callers that offset by `MapPositionTop.x` by hand probably need a look, since they may be compensating for the old sign. A test should check that `TileToPixel` of (0,0) gives x equal to `MapPositionTop.x` for a non-zero offset. It should also feed each `TileToPixel` result back through `MapPixelToTile` and recover the same tile. Because the y result includes the `HalfMapTileSize.y` offset, that check lands at tile centres and does not cover the floor behaviour near tile edges.